The load handler on the PropertyPageObjectMilliDataTrendMember property page is named after the Database trend member page, although it belongs to the MilliData page. The handler name should match its own page so readers and maintainers are not misled when navigating or searching.

In its designer initialization, the PropertyPageObjectMilliDataTrendMember form sets its Name to "PropertyPageObjectMilliDataTrendMember". It then wires its Load event to a method called PropertyPageObjectDatabaseTrendMember_Load. That method is defined in this same class and starts with the Tools.IsLangKorean() language branch. The mismatch probably comes from copying the Database trend member page. Behavior is correct, but the name points a reader at the wrong page, and a search for the Database handler turns up this one.

I rename the method so it matches the form's own name, and I update the EventHandler wiring in the initialization code at the same time so it still compiles and still hooks Load. The method is private by default, so nothing outside this class should reference it. Even so, I'll grep for the old name in case a sibling partial file uses it. There is nothing to test beyond confirming the build passes and that the page still runs its language setup when it opens.